The alarm panel's voice, hour and minute selectors are built as bare objects carrying a ScrollRect and a uLUUIScrollSnap, with no content and no pages. As a result, nothing can turn them. They should become real wheels that a vertical drag can turn and that snap to a page: 7 voice pages, 24 hours and 12 minute steps. That way, a scripted session can pick a voice and set an alarm time the way a player would.

Today AlarmButton creates VoiceSelection, HourSelection and MinuteSelection with UObj, passing ScrollRect and uLUUIScrollSnap as components. The ScrollRect has no content RectTransform and there are no page children, so there is nothing to scroll and nothing for the snap to count. AlarmPanel probably reads the chosen page from these snaps, so with empty wheels the selection never changes. I'll add a small Wheel helper that creates the object with only the snap, adds a "Content" child with one child per page, and places the pages 60 pixels apart downward. It then adds the ScrollRect afterwards and assigns its content. Adding ScrollRect last means content already exists when it is set, rather than a half-configured ScrollRect living on the object. The page counts are 7, 24 and 12, and the existing comment says voice page 0 is the random one.

The other side of this is a new "drag NAME DX DY" console command. For a uGUI wheel, it shifts content.anchoredPosition by the drag, picks the child nearest the middle, snaps content to it and calls MoveToPageIndex. That relies on pages being direct children of content at those local positions, which is exactly how Wheel lays them out. A test should drag HourSelection down by a few multiples of 60 and check that the panel's hour follows. It should also check that a drag on a disabled ScrollRect does nothing.